The block that submits a job to the Xerox digital press through the FFPM transmit utility builds its command line in a local variable called sTgsCmdLine. The name points at a different tool and not at FFPM, so anyone reading or debugging the submission path is misled about what the arguments are for. The local should carry a name that matches the utility it drives. Behavior must stay exactly the same: the same arguments, the same logged "Executing:" line, and the same call to RunCommand.

Right now the submission code creates a StringBuilder named sTgsCmdLine and appends -p with the formatted FfpmPrintQueue (quotes stripped), -f with the escaped pdlSecure path, -jt with the escaped jdfSecure path, and -log with the escaped settings.FfpmResultsFullPath. It logs settings.FfpmCommand together with that string, deletes the old results file, and passes the string to RunCommand along with settings.CommandTimeout. The only fault is the name. The "Tgs" prefix has no tie to FFPM, while the FFPM settings around it (FfpmCommand, FfpmPrintQueue, FfpmResultsFullPath) already use the Ffpm naming.

I'm renaming the local to ffpmCmdLine. That lines it up with the surrounding Ffpm identifiers and drops the Hungarian-style "s" prefix, which is wrong anyway because the variable is a StringBuilder and not a string. I'm not restructuring how the arguments are built, for example with a single format call. That would go beyond a naming fix and could quietly change spacing or quoting, and the utility parses those exactly.

The variable is local, so all its uses sit in this block: four Append calls, the WriteToLogFile call, and the RunCommand call. Every one of them has to be renamed, or the code won't compile. Nothing else in the file should change. The string content is identical, so there is no new behavior for a test to cover. A quick check that the logged "Executing:" line and the arguments reaching RunCommand are unchanged for a sample job is enough.